The automatic fire timer does not follow the configured fire interval. After a fire starts, and every time the attempt is skipped (no rooms, no firefighters on duty, a fire already burning, a bad room, the hospital room), the wait goes back to a fixed 22 minutes. Changing the configured interval therefore does nothing. Staff also have no real way to turn automatic fires off. The "incendios"/"bomberos" command flips the flag that marks a fire as currently burning, instead of a switch that stops new fires. Fires should follow the configured interval in minutes and stop completely when staff disable them.

Today the scheduler hard-codes `TiempoRestante = 1320 * 1000` in six places. Five are the abort branches: room manager empty, `Juego.EmpBombero` empty, an active fire (`Juego.Incendio && Juego.IncendioId != 0`), a null room, and the hospital room `Juego.SalaHospital`. The sixth is the normal path right after it creates the "incendiosala" timer. The comment above these branches already admits they ignore `Juego.IncendioTiempo`, so whatever value is configured there never affects the cadence. The fix is to replace every one of those literals with `Juego.IncendioTiempo * 60000`, treating the setting as minutes. I want all six paths to use the same expression. Leaving one literal behind would make the interval depend on which branch ran last.

The on/off problem is a mix-up between two meanings. `Juego.Incendio` is the "a fire is burning right now" flag that this timer checks together with `IncendioId`. The chat command flips that same flag. So disabling fires while one burns corrupts the active-fire state, and "enabling" them can make the timer think a fire exists when none does. I will add a separate `Juego.Incendios` switch and make the command flip that instead. In the timer I will check it in the first guard, alongside the room count. When fires are off, the timer takes the same reset path as the other aborts and never reaches room selection or `CrearTiempo`. I prefer this to stopping and recreating the timer. The timer keeps ticking, and re-enabling simply lets the next fire come about one interval later. I also prefer it to reusing `Incendio`, which has to keep its current meaning.

Edge cases to consider. If `IncendioTiempo` is zero or negative, the reset leaves no wait, so the scheduler would retry on every tick. That probably deserves a look wherever the value is loaded. It needs checking where `Incendios` starts out and whether it is loaded from configuration. If it defaults to false, fires would stop until staff enable them. The initial `TiempoRestante` set elsewhere probably should use the same setting too, and that still needs a look. The disabled case sends no staff alert, unlike most other aborts. That seems right for a switch staff flipped on purpose.

A test should set `IncendioTiempo` to a known value, run each branch, and assert that `TiempoRestante` equals that value times 60000 and `TiempoCuenta` is zero. With `Incendios` false, no "incendiosala" timer should be created. Toggling the command should change `Incendios` and leave `Incendio` and `IncendioId` untouched.